In NienThuForm, rebuilding the pending hit queue from a server response takes a hand-written loop that enqueues each hit newer than the last played one. It is wordier than it needs to be. I want it as one clear statement, with the queue's contents and order unchanged.

Today, when the Id of the response's last hit (respMaxId) is above queueMaxId, the code makes a new empty Queue of NienThuQuanAnhHit. It then walks response.QueueHits and enqueues each hit whose Id is strictly greater than lastPlayHitId, and finally records respMaxId as queueMaxId. Nothing is wrong with how it works, but the filtering loop is noise. It can be written as one statement: the Queue constructor that takes an enumerable, fed by FindAll on QueueHits with the same `Id > lastPlayHitId` predicate. FindAll only works if QueueHits is a List; the existing indexed access and Count-style usage suggest it is, but I still need to confirm its declared type. LINQ's Where would also work, but FindAll needs no extra import.

Behaviour has to stay the same. FindAll keeps the original order, and the Queue constructor enqueues in enumeration order, so the play order does not change. If no hit passes the filter, the result is still an empty queue. The comparison stays strict, so the hit with Id equal to lastPlayHitId is still excluded. The queueMaxId update stays as it is. The only cost is one short-lived list. A test should check that the queue holds exactly the hits with Id above lastPlayHitId, in response order, including the case where none qualify.